The route tests only confirm that the bus prefab, the first level and a few resources load with the expected parts. None of the actual bus-route gameplay is exercised: picking stops on the station map, passengers walking to the doors and sitting, skipping the walk, dropping people off, a full bus, stops where people both get off and board, hand-raising, passenger variety, or the standalone test panel. I want tests that play those trips through the real scene and pin their observable results, so that later changes to the route cannot quietly break a trip.

Right now `RouteTests` holds a single scratch test. It resets the player, instantiates `Bus/Bus01` and `Level/Level_SandBoxMode_scene1`, runs one frame and checks structure. The `BusRoadInfo` has two get-in paths, the second point of the first is named "I0", and the seat manager lists six seats. The bus has a Player minimap point, the level has three `BusMissionItem`s, the loader has four student prefabs, and `Tip2` and `IngameTip2` load. It checks that the assets are wired but not that a trip works, so a broken walk timing, reward value or panel transition would go unnoticed.

I will replace it with tests that start the "ingame" scene the way the player gets there. I set the scene's seated count and run about 1.5 s, at which point the station map is open on the first station. A few small helpers keep this readable: `Begin`, a row lookup by station name, a `RunUntil` that steps frames until a condition holds, a `Node<T>` lookup per station, and `Arrive`, which moves the bus over a stop's trigger and enters it with the bus's "ParkCube". I prefer this to extending the prefab-instantiation style the scratch test suggests. Most of what matters is cross-object behaviour between the UI control, `BusMissionManage`, `BusRoadInfo` and the passengers, and instantiating pieces in isolation would not reach it. One exception is the test panel path, which really does run on the level alone, so that test builds the level plus a `TestUI` by hand.

The tests should pin these things. The map rows are ordered by distance from the current station, and the current one's row is hidden. Market's reward reads "4000" and Museum's "4500", and selecting both sets the mission count and the highest multiplier. Leaving hides the mission UI, turns off the blur and plays the ad. The passenger count moves from 2 to 5 after boarding and to 3 after the drop-off, and the reward panel shows and then gives way to the station panel again. During boarding the car is kinematic and uncontrollable, the camera follows "GetOnBus", and the door is open. The skip button appears only after about a second, and skipping seats everyone with the "Sit" animation and hands control back.

Some edge cases need their own tests. When passengers share a door, each later one must not arrive sooner than the earlier one plus `minInterval`. The same goes for boarders after people getting off at the same door, with `doorGetOnGetOffMinInterval`. Speed scale stays within 1 to 1.2. A vehicle hit while people are walking must not play "PeopleScream", but once they are seated it must, and it switches them to "Hit". With five already seated and three waiting, a bus with six seats takes one and leaves two at the stop. The hand trigger raises one or two hands per pass, not again until the bus leaves and comes back. The prefab loader should hand out every kind once before repeating.

For `MissionTrigger` I will use a small subclass of `MissionItem` that counts hides. A non-bus collider must not start it. Leaving and returning within the delay must not hide it, and it hides only once the bus has stayed away the full `delayInvokeTime`. The "--Running..." and "--Done" name suffixes and the reset should come back cleanly.

This depends on test-side helpers such as `Player.Enter`/`Exit`/`Run`/`Frame`, `Scenes.Start`/`Add`/`Obj` and `MasterAudio.PlayedSounds`. These probably need adding or extending alongside, and the other new test files for the world, in-game flow and menus lean on them too, so they need a look. The fields the tests read, such as `walkPoints`, `delayTime`, `walktime`, `SpeedScale`, `doorIndex`, `usedGetOffPositionList` and `isShowing`, must be reachable from the tests.